The "download all" command in the DLC list model stops compiling once `Reactive.Bindings` is brought into scope alongside ReactiveUI, because both libraries define a `ReactiveCommand`. The command should build and behave exactly as before: it downloads everything and is enabled only while some item has state None.

Right now `DownloadAllCommand` is built with `ReactiveCommand.CreateFromTask<string, Unit>`. It takes `DownloadAllCommandImpl` and a can-execute observable that, on each collection change of `Items`, checks whether any item has `DlcState.None`. That factory is ReactiveUI's. `Reactive.Bindings` also has a `ReactiveCommand` type. The related view models are moving `using Reactive.Bindings` inside the namespace, and a using directive there takes precedence over file-level ones. If this file follows the same pattern, which is probably the case, the bare name resolves to the `Reactive.Bindings` type, which probably has no such factory.

I'll qualify the call as `ReactiveUI.ReactiveCommand`, as the other files do. I could drop the `Reactive.Bindings` import instead, but `CollectionChangedAsObservable` probably comes from `Reactive.Bindings.Extensions`, and a type alias would differ from the neighbouring files. Qualifying changes only name resolution. The handler and the can-execute condition stay as they are. A test should check that the file builds, that the command runs `DownloadAllCommandImpl`, and that after a collection change it is disabled when no item is in state None.